Matrix cell access across the module still goes through a pair of MatVal methods with opaque, hash-like names that only forward to the readable GetAt and SetAt. Anyone reading the elementwise loops has to know what those names mean, and the duplicate entry points on MatVal invite more code to depend on them. I want every caller to use GetAt and SetAt directly and MatVal to expose just one clear set of cell accessors. Behaviour, including error stages and read order, must stay exactly as it is.

In this file, several routines walk a matrix column by column and row by row. The binary ones read the cell of b before the cell of a. They dispatch on whether each cell is a Lorrevex.NumVal or a nested Lorrevex.MatVal, and they store the result into howto. The unary ones read from x and call aoy or apf on scalar cells. Every read goes through get___nd4735e3a265e16eee03f5971 and every write through set___nd4735e3a265e16eee03f5971. In MatVal those two methods do nothing but call GetAt(i, j) and SetAt(i, j, x). There is a matching linear pair that forwards to GetLinear and SetLinear. So the odd names are pure aliases, and calling the targets directly cannot change results.

I am calling GetAt and SetAt explicitly rather than using the indexer or aref_2, even though both exist on MatVal. The indexer's setter wraps the value with AsCell before calling SetAt. Routing writes through it could change what gets stored, so it is not a drop-in swap. aref_2 is just a third read alias. GetAt and SetAt are exactly what the aliases forward to, which keeps this a rename and nothing more. I also do not want to leave the aliases in place as deprecated. They add no behaviour, and deleting them lets the compiler find every remaining caller.

The loop structure stays untouched. b is still read before a, and the break on badStage or bad leaves the current cell unwritten. The fall-through error checks after the loop do not move. Nested MatVal cells still recurse through the same helpers. Deleting all four alias methods from MatVal means every other file that calls them must switch in the same step. That includes the shared elementwise helper, _sym_realloc, and the other map and zip loops. I still need to search for any caller of the linear alias get___n6b86b273ff34fce19d6b804e or its setter before removing them, and the build will tell me if I miss one.

Tests should confirm that the elementwise binary and unary operations give identical results on plain numeric matrices and on matrices holding nested matrices. They should also check that a bad cell still triggers the same error stage and leaves the output in the same partial state. _sym_realloc should still copy cells that are in range and fill the rest with the default.